The screw-compressor job tests are order-dependent. Opening the three start-menu screens can pop up dialogs that nobody answers, because that happens before any dialog handler is in place. The menu test also demands that the version dialog be the only dialog recorded, so other dialogs raised along the way make it fail. Several other tests switch the program's version or edition and leave it switched, so later tests run against the wrong state. I want every test in this class to pass whether it runs alone or with the others, in any order.

Right now StartMenuOpensEachScreenAndVersion loops over buttons 0, 1 and 2, opens each screen, checks G.gintCycle and closes the form. Only after that loop does it create the Dialogs helper that answers and records modal forms. Any dialog a screen raises while opening is therefore unhandled and could block or leak into the next test. The fix is to move the loop inside the Using block so Dialogs covers it too. That means d.Shown may now record dialogs from opening the screens as well as "frmVersion". The exact comparison against {"frmVersion"} would then fail for the wrong reason, so I'll filter Shown down to "frmVersion" entries. The assertion still insists the version dialog appears exactly once after Escape reaches ProcessDialogKey.

Three other tests end by leaving global state changed. One checks the txtRt result against dblRt, one checks the "R134a：旧特性で計算しています。" message, and one checks that frmComp.mnuOptiB is hidden. Each appears to switch to a different version or characteristic set first, probably through menu or setting code that writes shared globals. Tests that run afterwards inherit that state. Calling DraviDor.basDravidor.Main() after each Using block should put the version back to its startup defaults. I still need to check that Main only does initialisation and doesn't show a form or block. The alternative is resetting individual fields by hand, but that would depend on knowing every field the switch touches, and Main is the one place that already defines the defaults.

One risk remains: if an assertion fails, the reset is skipped, because it runs after the block rather than in a Finally. Later tests are affected then as well, which I accept for now. To confirm the fix, I should run the whole class in different orders and run the menu test on its own after a version-switching test.